When the view is scrolled horizontally and the user presses PageDown, PageUp, Down or Up, the horizontal scroll position jumps instead of staying put. Vertical keyboard scrolling should move only vertically and keep the current horizontal offset, in this control and in the other scrollable views that handle these keys the same way. Otherwise users lose their place in wide content.

The key handler sets AutoScrollPosition from a new Point built from the current values. As the existing comment says, the getter returns negative offsets while the setter expects positive ones. That is why Y is already negated before the 50-pixel page step or 5-pixel arrow step is added. X, however, is passed straight through. When the view is scrolled right, X reads back negative, and setting a negative value probably clamps to zero, so every vertical key press snaps the view back to the left edge. The fix is to negate X the same way Y is negated, for Next, Prior, Down and Up. That keeps the current horizontal offset. I could instead pass 0 or store the offset elsewhere, but mirroring the Y handling is consistent and needs no extra state.

The Right and Left branches come after these cases, and they still need a look to see whether their Y handling has the mirror problem. Sibling controls have the same pattern, in both ProcessCmdKey and KeyDown handlers, so they change together. A test should scroll to a nonzero horizontal offset, send each vertical key, and check that X is unchanged while Y moves by the expected step.